The main-window test harness answers modal windows by itself, but under Mono it hangs whenever answering one window opens another. The typical case is a file dialog whose Save or Open leads to a message box on top of it: nobody answers the message box, so the test never finishes. This blocks the tests for New, Open and Save As on the main window. The harness should answer every modal window that shows up, including ones opened while an earlier one is still being answered, and it should still never answer the same window twice.

Right now `AnswerModals` runs from the `closer` timer's tick every 50 ms. It walks the visible modal forms and answers each one on the spot, inside the tick. That means calling the `Dialog` hook, recording and pressing a message box's button, filling the file dialog's name box and clicking Save or Open, or pressing Cancel. The `busy` set keeps a nested modal loop from answering a window that is already being answered further up the stack.

The trouble is re-entrancy. Clicking Save in the file dialog runs the application's own code, and that code can open a message box. The message box starts a nested modal loop, and that loop is still inside our `Tick` handler. Mono does not fire a timer again while its `Tick` is still running. So no later tick comes to see the message box, and the test blocks for good. The `busy` guard assumed nested ticks would happen, and on Mono they do not.

My fix is to make the tick cheap and non-blocking. For each modal form not already in `busy`, it posts the answer with `form.BeginInvoke` and returns straight away. The posted delegate runs from the ordinary message loop and calls a new `AnswerModal(form)` that holds the existing per-form logic unchanged. It removes the form from `busy` in a `finally`. If that answer opens a message box, the timer is free again, and the next tick posts an answer for the box. I considered other options. Stopping and restarting the timer around the answer would still keep the answer inside the tick. A second timer would only push the problem to another place. Posting to the message loop takes away the cause instead.

The meaning of `busy` shifts from "being answered now" to "answer pending or running", and its comment should say that. It still keeps ticks that arrive before the posted delegate runs from queueing the same form twice. One edge case needs a look. A form may close or be disposed between the post and the run. The delegate would then act on a closed form, and `Press` or the `First` lookups could throw. Exceptions from the delegate now surface through the message loop and not from `Tick`, though both are on the UI thread. The `Dialog` hook keeps its contract of returning true when it has handled the form.

The tests that need this are probably the new main-window ones: New with a file name, Open of a filled database, and Save As. They go through the file dialog, and some are likely to raise a message box over it. They should finish without hanging, and the message box text should appear in `Boxes`.